The seeding throttle in the worker pool code is misleadingly named. The helper and the parameters that feed MaxActiveTasksToSeed use the words "fleet seeding" and "still active seeding" tasks. Yet the value is the sum of active tasks across every pool, seeding or not, as the helper's own summary says. Anyone reading CanProcessMore or TrySeed can easily assume the limit counts only seeding work, and so misjudge when seeding is held back. The names should say what the number is. Behaviour should stay exactly the same: a rename only, with the documentation matching.

At present, SeedQueue calls GetStillActiveSeedingTaskCount. That method loops over PoolsByType.Values and adds up each pool's ActiveTaskCount into a local called fleetSeedingTaskPoolCount. The total goes to TrySeed on each pool in turn through ArrayUtils.Any, and TrySeed passes it to CanProcessMore. CanProcessMore compares it against MaxActiveTasksToSeed and also checks ActiveTasks.Count against MaxActiveTasks. CanStillQueueAndCanProcessMoreSeedingTasks uses the same helper.

The problem is naming, not logic. The summary on the helper already says it adds up the active tasks of every pool, "seeding or not", so that MaxActiveTasksToSeed limits seeding by total load. The method name, the local and the parameter names all say the count is of seeding tasks. The param doc on CanProcessMore repeats that wrong description ("Fleet seeding task count"). A maintainer who trusts the names may think the setting caps concurrent seeding tasks. They might then "fix" the sum to count only seeding pools and change the throttling without meaning to.

I could change the code to match the names and count only seeding work. That would change how MaxActiveTasksToSeed behaves, and the existing summary states the total-load meaning on purpose. So the code is right and the names are wrong. I will rename the helper to GetActiveTaskCountInAllPools, and rename the local and the parameters of TrySeed and CanProcessMore to activeTaskCountInAllPools. I will also update the param doc. The method is private static, so callers are limited to this class. Here those are SeedQueue and CanStillQueueAndCanProcessMoreSeedingTasks. I should still search the project for any other reference before renaming.

No edge cases arise because nothing is computed differently. The comparisons keep the same operators and bounds. The total is still counted once per SeedQueue call, before the pools are walked, so it is not recounted between TrySeed attempts. As before, Any still stops at the first pool that starts a seeding task. The TrySeed summary about lock handling (PoolLock held only when called through HandleTaskCompletion, TaskListLock not held) is untouched.

Tests should not need new logic. Existing tests that check seeding is held back when the total active tasks across pools reach MaxActiveTasksToSeed should keep passing unchanged. If there is no such test, one is worth adding. It should fill a non-seeding pool with active tasks until the total reaches the limit, and check that a queued seeding task is not started. That pins the all-pools meaning the new names describe.